When printing or e-mailing consignment documents goes wrong, nothing tells the user. A missing Temp folder, a failed export or a lookup error just ends the action: no mail form opens, no invoice prints, and no message appears, so users can't tell a failure from a slow window. Each of these print and e-mail actions should report the failure with an error message.

Separately, the subject of the consignment usage e-mail repeats the supplier number ("S123/CONSIGNMENT/123"). It should carry the consignment invoice number instead ("S123/CONSIGNMENT/CI1") so suppliers can match the mail to the invoice.

Today the consignment usage e-mail method, PrintInvoiceCons and the customer consignment e-mail method each wrap their work in a try with an empty catch. The comments and the summary on PrintInvoiceCons say so outright: any exception is dropped and the method returns with no mail form and no message. Because the mail forms open with a non-modal Show and the print path has nothing to return, the caller never learns of the failure. The cause is not a single faulty export. It is the empty catch blocks, and they hide every kind of failure alike.

I want the smallest fix that makes failures visible without changing who handles them. Rethrowing would push handling into every caller, and I'd have to check each caller, so instead I show the exception message in an XtraMessageBox with an "Error" caption and the error icon. That matches the box style the receipt printing code already uses for the offline printer. I keep the catch at the same place so control flow stays the same: a failure still ends the method before the mail form opens or the print finishes, with a message added. In the usage e-mail method the catch currently has no variable, so it needs one. The other two already catch exc and can show its message directly. I also update the comments and the PrintInvoiceCons summary so they describe the new behaviour and no longer say failures pass silently.

The subject fix sits in the same method. iSubject is built from SupplierNumber twice. The second part should be ConsInvNumber.Trim(), and the example in the comment changes to match. One edge case: if ConsInvNumber were null, the Trim would throw, and the new catch would show that message rather than silently skipping the mail. That is probably acceptable, but I should check how callers fill that value. The supplier-side consignment e-mail in another class builds the same subject and has the same empty catches, so it needs the matching change. The receipt and transfer-note printing classes get the same treatment, so the whole area behaves the same way.

A test should check that the consignment usage e-mail subject for supplier "123" and invoice "CI1" is "S123/CONSIGNMENT/CI1". It should also show that a forced failure, such as a missing Temp folder, produces an error box carrying the exception message and opens no mail form. The same failure test applies to PrintInvoiceCons with an invoice that can't be loaded.